The weather-switching code in the character status controller reads awkwardly: it checks the player's height above the cloud layer through a redundant `base.transform` qualifier, and the sky-light tween setup declares its hashtable on one line and assigns it on the next. This is noisy and inconsistent with the rest of the codebase. It should be tidied with no change in behaviour.

When the weather is anything other than Sunny, the controller compares `base.transform.localPosition.y` against `cloudMaxY`, using `wheterSwitchDoOnes` so each direction fires only once. The `base.` prefix adds nothing. Nothing in this class would shadow `transform`, so it resolves to the same inherited member either way, and dropping the prefix keeps both branches identical: the strict `>` check going above the clouds and the `<=` check coming back down. In `changeSkyLight`, the `Hashtable` is declared and then constructed on a separate line. Folding those into a single initialised declaration is equivalent, and the "from", "to" and "time" keys and values stay exactly as they are.

The same two-line hashtable pattern turns up elsewhere, for example in the double-coin icon's tween. I'm tidying those in the same pass so the style stays consistent. Other split declarations in the project still need a look. This is purely cosmetic, so there is no new behaviour to test. A quick check should confirm the weather still toggles once per crossing of `cloudMaxY` and the sky light still tweens to its target.